The size picker form compares and emits the size codes "1", "2" and "3" as bare string literals. The same codes identify the three sales prices across the rest of the application. As a result, the form's meaning of small, medium and large is only implied, and it can drift from the rest of the code. The wanted outcome is for the picker to use the project's shared names for the three sales-price types, both when it decides which buttons to show and when it reports the chosen size. Users should see no change in behaviour.

Today the form looks through `_curSizeList` with `Exists` for exact matches of "1", "2" and "3", and calls `Show` on `btnSmall`, `btnMedium` or `btnLarge` for each match. A size that is not in the list keeps whatever visibility the designer gave it. Each click handler raises `SizeChosen` with `SizeEventArgs`, setting `Size` to the same literal along with the button text, `ChosenItem` and `ChosenQty`, and then closes. The literals appear in two places and must agree with each other and with whatever consumes `Size`. That is the fragility I want gone. Related forms are moving from magic numbers to `MyTypes.State` and privilege constants, and this form should follow the same pattern.

I'll reference `MyTypes.PriceTypes.SalesPrice1`, `SalesPrice2` and `SalesPrice3` in both the visibility checks and the event args. I am not adding local constants in this form, because the price types are a shared concept and the subscribers of `SizeChosen` probably match on the same values. One source keeps both sides aligned. I still need to confirm that these members are strings holding exactly "1", "2" and "3". The `==` comparison against list entries and the `Size` property both need string values. Any other value would silently leave every button at its designer visibility or break the downstream price lookup. The existing behaviour that " 1" matches nothing stays as it is, since the match remains exact.

The comment above the checks still mentions "1", "2" and "3" as the codes. That stays accurate as long as the constants carry those values. Other places that build `_curSizeList` or read `Size` probably still use literals and deserve a look. A test should pin each constant's value, check that a list containing only the second price code shows only `btnMedium`, and check that clicking `btnLarge` raises `SizeChosen` with `Size` equal to the third price constant, followed by `Close`.